The PvP replay test sometimes checks its end state too early. Right after an AI match is found, it can see the game as "over" before the battle has really started. It should wait until an actual battle is running, then wait for that battle to end. Only then should it record the end time and HP, so the replay comparison is reliable.

The test currently calls FindAiMatch and then waits up to 60 seconds for a non-null game manager together with Over. The problem is that a game manager may already exist from the scene we leave behind, or from the loading phase. Over could be true for a stale state, such as a previous game's end state or the manager's state before play. If that happens, the test reads GetGamePlayProcessTime and Player2's entity HP from a battle that never ran. The replay check then compares against the wrong values.

I'll split the wait into two phases. The first waits until the active scene is "SceneGamePlay" and the game manager's eGameState is GameState.PLAY, using the default timeout. The second waits for Over with the existing 60-second budget. Requiring PLAY proves a fresh battle began, and the scene check guards against a leftover manager. The replay assertions that follow stay the same.